The login reward popup in the lobby reports "txtWeek: 1 / 1", so only one week of rewards can be seen, ending at Day 7. The reward calendar is expected to have a second week, reaching Day 14, with the right and left arrows moving between the weeks. Players should be able to look ahead to next week's rewards and come back, and the lobby test should cover both the two-page count and the arrow navigation.

Today the reward test checks that the login reward page opens on "txtWeek: 1 / 1" and "dayTxt: Day 7", and that claiming the first day pays out 1,000 coins and marks listDataItem[0] complete. It never touches the arrows. The one-page count probably comes from how the week total is worked out from the reward data or from how the scene is set up in the test host, and that still needs a look. The game's week pager clearly expects more than seven days, so I want the page to show a second week.

Once the count is fixed, the first page should read "1 / 2". Calling HandleRightClick on UIPageLoginReward should then show "2 / 2" with Day 14 as the last day, and HandleLeftClick should bring it back to "1 / 2". I will run these checks after the claim, so the test also shows that paging keeps working once the day-one reward has been collected. The coin total and the "no second PopupGetItem" checks stay as they are.

In the gift and quest test, the SAVE and CLEAR SAVE debug buttons are pressed through GUI.Press. I am switching those presses to host.Command("gui SAVE") and host.Command("gui CLEAR SAVE") so the debug GUI is driven through the host's command path. The file assertions that follow stay the same: the gifts json exists after the save, and the p1 directory is gone after the clear.